When a retention suffered is registered for a customer, it is posted to the customer's account as a charge, so the customer's debt grows instead of shrinking. The comment beside it already says the retention cuts what is owed. Retentions should lower the balance like a payment. Voiding any retention must undo exactly what it posted, including older retentions that were saved as charges.

Registering a RetentionSuffered document adds an AccountEntry of kind Charge for doc.Total. That contradicts the comment right above it and inflates the balance. Voiding currently always posts a ChargeReversal, which matched the old behaviour. If I only switch registration to Payment, voiding a new retention would post a ChargeReversal against a Payment and leave the balance wrong. Always switching the void to PaymentReversal would break retentions already stored as charges. The void path therefore has to look up the entry that the document created and reverse it in kind.

I'll query AccountEntry by DocumentId == doc.Id with FirstOrDefaultAsync. If that entry is a Charge, the void posts ChargeReversal; anything else, including no entry at all, gets PaymentReversal. This assumes one customer entry per retention document, which I should confirm. Tests should cover several cases. A new retention should lower the balance. Voiding it should bring the balance back to where it was. A retention stored with a Charge entry should still be reversed with ChargeReversal.